The Add friends page builds its UI in code, but it still carries leftovers that no longer fit: a compiled-XAML attribute and a page-local way of building its two contact row templates that differs from how other pages, such as the ranking page, do it. The page should look and behave the same, with its row templates built the same way as those other pages' templates.

Today InitializeComponent is a hand-written private method on AddFriendsPage. It builds two DataTemplates from page methods, LoadActiveContactTemplate and LoadContactTemplate, and hands them to a ContactTemplateSelector as RichTemplate and the plain template. The class is still marked with XamlCompilation, which does nothing useful for a page built in code. The safe area is set with the On<iOS>().SetUseSafeArea(true) extension, which is the only reason for the iOSSpecific using. The ranking page now builds each row template in a small nested helper that holds parentValues and root pointing at the page, and I want this page to follow the same shape.

I'll have the active template load from the page's own LoadDataTemplate. The plain contact template will come from a nested helper declared in the other partial file (its name, be, is unclear but matches the other nested helpers), seeded with the page as parentValues and root so its views can reach the page. That file also gains a contactsList field, which one of the template builders probably assigns. I'll call iOSSpecific.Page.SetUseSafeArea directly, drop the using, and drop the attribute. A test should check that the selector still returns a rich row for active contacts and a plain row otherwise, that both templates create views bound to a ContactViewModel, and that the safe area is still set on iOS.